Two problems in the add-in's browser and keyboard handling. The key-matching helper wrongly reports a match for keys that merely share bits with a listed key. And setting Cancel in a navigation-error handler is ignored, so a handler cannot stop the browser's default error handling.

The key helper loops over the given keys and tests `(k & key) == key`. Keys values are not single bits. For example, Keys.C (67) contains every bit of Keys.A (65), so pressing C counts as A, and many unrelated keys collide the same way. I want to mask k with Keys.KeyCode, which drops the modifier flags, and compare that to each listed key for equality. Then A with Control still matches A, but C no longer matches A. One side effect is that a list entry that itself carries modifier bits can never match. I still need to check the callers to confirm they pass only plain key codes.

In the NavigateError sink, cancel is copied into a new WebBrowserNavigateErrorEventArgs and passed to OnNavigateError, but nothing reads it back. I plan to keep the args in a local and write e.Cancel back into the ref parameter after the handlers run.

Tests should check these cases. C against a list holding only A gives false. A plus Control against A gives true. A handler that sets Cancel leaves the ref cancel true.